The metadata cache loaded alongside a library has two failure cases that are not tested. One is a cache file that is cut short after its header. The other is a cache whose stored library time was written under a different thread culture. In both cases loading should quietly fall back to reading the library again and return the same result as a fresh load. Without a test pinning this down, a partial or foreign-culture cache could break loading or return wrong data.

The existing test already checks that a fresh load and a cached load give the same dump. It also checks that touching the library's write time makes the cache be rewritten, since the cache file's write time moves. What it does not cover is a cache that is damaged or stale in less obvious ways. A file truncated to half its length probably still has a readable header and a matching time, so the reader gets past validation and then runs out of data partway through. A time stored as text under en-US may not parse, or may parse to a different value, when read back under de-DE. Either case should end in a reload from the library, not an exception or a half-filled result. The cache-reading code still needs a look to be sure it handles both.

For the test, I truncate the cache through a FileStream and then assert that the dump equals the first one. For the culture case I pin the library time to a fixed date, 25 December 2020. That day is above 12, so a day/month swap cannot parse quietly. I write the cache under en-US and read it under de-DE. I restore the thread culture in a finally block so other tests are not affected.